The duplicate-record checks in the recruitment module build their "Select 1 from …" queries by passing column names such as Used_For, TranDate, Activated and Modified_By through a helper whose name suggests it converts values to SQL text, not that it names a parameter. Across the code base, different helpers do this same job, which makes it unclear what ends up in the query text. These checks should filter on proper named parameters, in one consistent form shared across modules, so that detecting an existing record is reliable.

Today the two existence checks in the recruitment code concatenate `((GARRERIAMain)GARRERIAMain).SqlConvert("Used_For")`, and the same call for TranDate, Activated and, in the second check, Modified_By, into the WHERE clause. The name SqlConvert suggests it turns a value into SQL text. If so, the literal strings "Used_For" and the others may end up compared against the columns, rather than placeholders like @Used_For that the command's parameters fill in. I still need to confirm exactly what SqlConvert emits. Either way, the intent is clearly a parameter reference.

The project is settling on one helper, BuildParameterName, where other modules currently use GetInParameter, GetEqualString, GetWhereByKey, ConvertFieldNameForDB and AppendQuote. I'll switch these calls to it too, rather than keep SqlConvert or pick another of the older helpers, so every module produces parameter names the same way for the active provider. The two arrays keep their structure. The TranDate range against DayStartOfCurrentYear and the end date is still inlined through Functions.ParseDate, and I'm leaving that alone.

I need to check that the code after each array adds in-parameters whose names match exactly: Used_For, TranDate, Activated, and Modified_By for the second query. Otherwise the command fails on an undeclared parameter. A test should check the generated SQL text for each check: it should contain the expected placeholder for every filtered column and no quoted column-name literals. The test should also confirm that, with matching parameter values, an existing row is detected as a duplicate and a non-matching row is not.